The connection provider maps only the persistent classes listed in each connection config. A host application has its own entity assembly, and today it has to add that assembly to every config it registers. If one config leaves it out, that data layer cannot use those classes. A config with no assembly list at all makes layer creation fail. Callers also have no plain ADO.NET connection for a registered database, which they want for raw queries. I want the provider to accept one assembly that every data layer maps, to tolerate configs without an assembly list, and to hand out a plain connection for a database.

Right now CreateDataLayer is a static Func that takes only a ConnectionConfig. It builds a SqlConnection and an MSSqlConnectionProvider, then calls GetDataStoreSchema on a ReflectionDictionary using config.Assemblies.ToArray(). That means the mapped classes come only from the config. A null Assemblies list throws before any layer exists. The provider has no way to add assemblies of its own. Every caller that registers a config has to repeat the host's entity assembly, and a config that misses it builds a layer where those classes are not mapped.

I will keep the per-config list and union it with a provider-wide list. I'll add a constructor overload that takes a single Assembly and stores it in a readonly array, and keep the default constructor with an empty array so current callers see no change. The Func will take the array as a second parameter and stay static. The instance passes _assemblies at the one place it creates a layer. I prefer this over putting the assembly into each config on registration, because that would change the caller's config object. Treating a null config.Assemblies as empty removes the crash. Union removes duplicates, so an assembly named in both places is passed to the schema only once. The only open question is whether GetDataStoreSchema cares about order, and I expect it does not.

For plain connections I'll add GetDbConnection(Database), which returns a new SqlConnection built from GetConnectionString. That reuses the existing lookup through ThreadSafeDataLayer and MSSqlConnectionProvider. The connection is returned unopened, and the caller owns it and must dispose it. If this method belongs on the provider's interface, that interface and any fakes that implement it need updating. The call sites that construct the provider should probably be checked for where the host passes its assembly.

Tests should cover these cases. With a provider-wide assembly and a config that names a different one, both assemblies' classes are mapped. A config with null Assemblies produces a working layer. The same assembly in both places does not break creation. The default constructor behaves as it does now. GetDbConnection returns a connection whose ConnectionString matches GetConnectionString for that database.